The daily summary code in this view model, which compares today's power, gas, water, carbon and generation figures against yesterday's, uses inconsistent and misspelled local names. Yesterday's energy and water are called "yst…", while yesterday's generation is spelled out in full, and today's generation object is misspelled "todayGeneraion". That makes the block harder to read and to search, and it invites mistakes in the "today first, yesterday second" argument order. Please tidy the naming so every today/yesterday pair reads the same way and is spelled correctly. Behaviour must not change.

The method builds pairs of consumption objects for the chosen date and the day before. It creates EnergyConsumption, WaterConsumption and EnergyGeneration for each day, assigns the displayed values from today's objects, and computes each rate with Helper.GetRelativeRatio, passing today's figure first and yesterday's second. The names are uneven. Yesterday's energy and water are ystEnergy and ystWater, yesterday's generation is yesterdayGeneration, and today's generation is todayGeneraion, with a missing letter. Nothing is wrong at runtime, but the mismatch makes the pairing harder to check at a glance. That matters because the comment insists on argument order and a swapped pair would go unnoticed.

The fix is a pure local rename. ystEnergy and ystWater become yesterdayEnergy and yesterdayWater, matching yesterdayGeneration and the existing yesterday DateTime. todayGeneraion becomes todayGeneration. I could go the other way and shorten everything to yst…, but the full word already appears in yesterday and yesterdayGeneration, so expanding is the smaller and more readable change. I will keep the types, constructor arguments and the false flag on EnergyConsumption exactly as they are.

Every use of the renamed locals needs updating. That means the _GenerationValue assignment and all five GetRelativeRatio calls. Each call keeps today's value as the first argument and yesterday's as the second. The carbon comment still holds, because _CarbonValue scales by 1000 only for display while _CarbonRate uses the raw emissions of both days. These are method locals, so nothing outside the method should be affected. Still, I will search the file for any leftover ystEnergy, ystWater or todayGeneraion, in case the later loop, which reloads each day fresh, happens to reuse these names. The alignment padding on the declarations is cosmetic. I will keep it roughly tidy without worrying about exact columns.

There are no edge cases in the logic, since null handling for CarbonEmissions and the ratio computation are untouched. The only real risk is a compile error from a missed reference or an accidental swap of today and yesterday while retyping. A build plus a careful read of the argument order covers that.

A test, if one exists or is added, should pin down that each rate is computed as today relative to yesterday for power, gas, water, carbon and generation. It should also check that _GenerationValue equals today's generation total. Run against fixed data before and after the rename, the outputs should be identical.